The web service methods that build stored-procedure parameters wrap several values in Convert.ToInt32 or Convert.ToString before handing them to AddParameters: the specification ID, the specification name, the grade code and the grade description. Most of these conversions look redundant and make the parameter lists harder to scan. Some parameters in the same lists are passed as plain values and others are wrapped, for no clear reason. I want these calls to pass their values directly, with one style throughout, so the data-access code is easier to read and maintain. The stored procedures should receive the same values as before.

In the web service, three parameter blocks feed the data manager. The flag 12 block passes Convert.ToInt32(strid) as @SpecID. The flag 8 block passes Convert.ToString(strspeciification) as @SpecNm. The flag 19 block passes Convert.ToInt32(specID) as @SpecID and Convert.ToString on gradecode and paranm for @GradeCode and @GradeDescription. In the same calls, gradecode is already passed bare elsewhere. @GradeID and @TestTypeID are passed as string literals in one block and as integer literals in another. So AddParameters evidently accepts a loosely typed value and copes with either form, and the wrapping adds noise rather than meaning.

For the string cases I can drop the wrapper without worry. strspeciification is compared against "" just above its block, so it is a string, and Convert.ToString on a string returns the same reference. gradecode and paranm are probably strings as well, but I still need to check their declarations. The integer cases need more care. If strid or specID is a string, then removing Convert.ToInt32 means the raw string reaches the SqlClient parameter instead of an int. That moves any conversion failure on a non-numeric value out of the web method and into the database call. It also changes the null case: Convert.ToInt32(null) gives 0, and a null string would pass through as null. I'll check where strid and specID come from, and whether AddParameters infers a DbType from the value's runtime type, before I accept that change.

I'm doing the same cleanup in AccessDB. There, casting enDataProviders.SqlClient to int and then to DataProvider is one cast too many. A direct cast to DataProvider does the same thing, and the constructor still throws if dbLIMSConnString is missing.

A test should call each of the three web methods with a valid numeric ID and ordinary strings, and confirm the stored procedures receive the same parameter values and return the same results as before. For the integer parameters it should also cover an empty or non-numeric ID and a null ID, so that any shift in where or how the failure surfaces is pinned down rather than discovered in production.